When NotifyRefChanged is called from a non-owning thread, any change the handler makes to the ref partID argument is lost. The same call on the owning thread does update the caller's variable. Callers should see the updated partID on both paths, so that cross-thread behaviour matches direct calls.

Right now IReferenceMaker.NotifyRefChanged behaves differently depending on the thread. On the direct path it passes partID by reference to NotifyRefChanged_ImplReferenceMaker, so the caller sees any update. On the marshalled path it builds a five-element object array inline, hands it to Invoke and returns the cast result. The handler receives the boxed value from the array, and whatever it writes back into that slot is discarded because the array is never read again. The RefResult is the same on both paths, but partID is not.

My fix is to keep a reference to the array, call Invoke with it, unbox args[2] into partID, and then return the result. Index 2 is partID's position. This relies on Invoke writing the ref value back into the array it was given, which delegate invocation probably does for by-ref parameters. I'd rather not change the delegate signature or add a wrapper, so a local array is the smallest change. The same pattern has to go into every other wrapper with a ref partID, including the IMSPlugin variants that use UIntPtr. The unboxing cast must match each declared type, either nuint or UIntPtr. A test should have a handler modify partID, call it from a non-owning thread, and assert that the caller sees the new value and the same RefResult as on the direct path.